When a Python strategy asks the trade wrapper for its accounts, it gets nothing back. The wrapper builds the account and position data from the trade handler's portfolio and then discards it. Python code needs to receive that mapping of account name to cash figures and positions, so that strategies can read their balances and holdings. The call also has to work when it arrives from Python.

Right now TradeWrapper.OnAccountQuery is void. It fetches _tradeHandler.GetPortfolio() and fills a PyDict keyed by account name with total_cash, frozen_cash, transaction_cost and a positions map from symbol to per-type fields. That dict is never returned or stored, so the Python caller receives None. It ignores the event argument, and that does not need to change. The fix is to make the method return the PyDict. One less obvious point is that a call coming from Python arrives without the GIL, while the method creates Python objects. So I'll acquire Py.GIL() at the top of the method rather than relying on every caller to hold it. Storing the dict on the wrapper for a later read would add state and a second call path, so returning it is the simpler choice.

For the test, I'll use a small BaseTradeHandler subclass whose portfolio has one "stock" account with 5000 total cash and a 1000-share StockPosition in 000001.XSHE. The test wraps it, converts it with ToPython(), and calls OnAccountQuery(None) through the Python object while holding the GIL. It should assert that portfolio["stock"]["total_cash"] is 5000 and that the position's amount is 1000. Taking the GIL again inside the method while the test already holds it should be fine, since the GIL can be acquired recursively.